Several methods in this module still have placeholder parameter names like __unnamed003 and __unnamed002. The names say nothing about what each argument is. That makes the signatures hard to read and the call sites hard to follow. The parameters should get descriptive names, and behaviour should stay exactly as it is.

In this file, cil takes an int* and an intersection_point* as its last two arguments. These are named __unnamed003 and __unnamed004. Judging by the chz call site, they come from che(_First) and chf(_First), which both return null. They look like type-carrying markers for the distance type and the value type of the rotation, so I'll call them distanceType and valueType. dqh has an int __unnamed002 between the const_iterator2 pointer and the i, j indices. I'll name it rank. That name is a probable reading, not something the code confirms.

This is a rename only. Neither body reads these parameters in the lines I'm touching, so nothing is shadowed and no logic moves. The matching files in the module get the same treatment, using tag, iterator, hint, other and similar names, and I'm keeping the naming consistent with those. C# callers pass these arguments by position, so no caller should need to change. A named-argument call would break, so I'll search for one. A build is enough to confirm the rename. No behavioural test is needed beyond existing coverage of the rotation.